Several branches of the Japanese/Chinese numeral formatting code call a range-check helper that has a one-letter name, `RangeChecker.a`. At the call site you can't tell what it tests, and that makes the unit-insertion logic for the 万 and 億 groups hard to read and review. Give the helper a descriptive name so each caller states its intent, with no change in output.

In the digit-to-numeral writers, the cases for positions 5–7 (or 6–7 in the first method) and 9–12 call `RangeChecker.a(digits, i, 4)` or `RangeChecker.a(digits, i, 8)`. When that returns true, they emit `digitUnitMapping[3]` or `digitUnitMapping[4]` before the smaller unit and the digit. The name `a` says nothing about what is being checked. A reader has to open the helper to learn whether it means "some nonzero digit in this span" or "the span is all numeric". I am renaming it to `IsNumericString` so the condition is readable where it is used. The comments already in this code explain the `i - 5` and `i - 9` index arithmetic, and a meaningful helper name fits with them.

This is a pure rename. The arguments, the branch structure and the `writer.h` calls stay exactly as they are. The method definition in `RangeChecker` has to be renamed too, along with any callers in other files. I still need to search the whole project for every use of `RangeChecker.a`, because another class with its own `a` member must not be touched by mistake. Existing formatting tests should pass without change. A useful check is to run numbers whose 万 or 億 group is partly or entirely zero and confirm the emitted units are byte-identical to what they were before.